Files in VioAction2 play mode are supposed to be flagged with E138_ActionMustBeUsed unless one of their labels matches the vio signal. Right now a file escapes the error whenever any label's Name equals its own Label text. That hides files that really lack the signal. Only a label matching the signal should count.

For each vio file whose UserPlayMode has VioAction2, the check reports E138_ActionMustBeUsed when no label passes. A label passes today under either of two case-insensitive comparisons: its Label equals vioSignal, or its Name equals its own Label. The second test has nothing to do with the signal. Any file that happens to have a label whose name and text coincide is treated as using the action, so the check lets through files it should reject.

The fix is to drop that second comparison and keep only the test of o.Label against vioSignal, still case-insensitive through string.Compare with ignoreCase true. I also update the comment so it says a file passes only on a signal match. Files whose labels only self-match will now get E138, as files with no labels already do, which is the intended result. A test should cover three cases. A VioAction2 file whose only label has Name equal to Label but differs from the signal must produce E138. A file with a label matching the signal in different case must not. A file without VioAction2 must not be checked at all.